The export code in the Execute.Export area has several casts that do nothing. One is an `as` applied to a value whose type already matches the target. Another casts `cnx` to `IDbConnection` on its way into the exporter constructors. A third casts `dt` to `IAlreadyExportedInSqlServer` and then adds an `as` to the same interface. These produce compiler or analyzer noise and make the code harder to read, because a reader wonders whether a conversion is meant. Clean them up with no change in behaviour.

In `GetTablesFieldsAndCriterias`, the override builds a new `TablesFieldsAndCriterias` from the parameters object and stores it with `as ZalviRo.D7Sql.Arguments.Execute.TablesFieldsAndCriterias`. The method returns that base type and reads the entry back from `this[levelInSQl]`, so the export-level type is probably a subclass and the upcast is implicit. In the exporter setup, `cnx` is cast to `IDbConnection` before it goes to `ExportIDataReaderSetToSql` and `ExportIDataReaderSetToSqlServer`, which suggests `cnx` already has a type assignable to `IDbConnection`. I still need to check its declared type and both constructors' overloads, in case one overload takes a more specific connection type. In the table loop, `dt` is checked with `is IAlreadyExportedInSqlServer`, then cast explicitly, then `as` is applied to the same interface. The `as` can never matter after a cast that succeeded.

I am removing only the redundant part of each construct, and I am leaving the control flow alone. I considered rewriting the `is` check with a hard cast into a single `as` followed by a null check, or into a pattern variable. That would remove the double type test, but it changes the shape of the condition and goes beyond a cleanup. I am keeping the explicit cast after the `is` guard, because the guard means it cannot throw.

The risk is overload resolution. If the exporter constructors have a second overload, for example one that takes a concrete SQL connection, then dropping the `IDbConnection` cast could pick a different overload. I need to confirm this before removing it. The indexer assignment only compiles if the export type really derives from the base, which the compiler will confirm. Nothing else should need to change. The existing export tests should pass unchanged, covering both the bulk-copy and non-bulk-copy paths and a table that implements `IAlreadyExportedInSqlServer`.